The ordering constraints in the "_Datei" menu are hard to trust. Plugins express placement relative to a reference entry with one pair of position words, while the menu placement logic checks a different pair. Entries such as the project creation and opening actions may not land where they ask to be. Placement should have one clear before/after meaning that plugins and the placement logic share, so menu order is predictable.

Here the project dialog actions bind into "_Datei" with MenuBindingConstraintPosition.Left before "Application_Close" or "Application_OpenFolderProject", and with Right after "Application_NewProject". The placement code and IsPositionOk, however, only act on Infront and Behind: Infront requires my index to be below the reference, Behind requires it to be above and bumps refpos by one on insert. Anything else, including Ignore, falls to the default and counts as satisfied. If Left and Right are separate members, they probably never trigger a move. Even as aliases, two vocabularies for one idea invite this mistake.

I would rather collapse the enum to a single pair named for what it does, BeforeReference and AfterReference, and drop Ignore, than keep the old names and map Left/Right onto them. In this file that means switching every constraint to the new names with the same intent. The Speichern binding in Common needs the same change, and I still need to check any other plugins that set a position. Unknown values still default to satisfied. A test should place an entry before and after a reference, including the case where my entry sits in front of the reference before removal, and confirm the re-read index gives the right slot.